Several 8-byte name fields in SMF records, such as program, job and DD names, user IDs and the SMF30UPV/UPQ/UPI values, come back as garbage. The records are EBCDIC, but these fields are decoded as ASCII. They should read as proper text.

Right now the getters for SMF30UPV, SMF30UPQ and SMF30UPI, at offsets 32, 40 and 48, pass the raw bytes to AsciiDecoder.ToString. The same pattern appears in the type 17, 18, 42, 64, 66, 92 and 113 records and in the RMF 72.3 records. Mainframe names are EBCDIC, so ASCII decoding scrambles them. The 16-byte names at 0 and 16 use AlternateCachedTextValue, and the comments elsewhere point to EbcdicDecoder. Rather than reuse either, I'm routing every 8-byte name through one EbcdicNameDecoder. It probably also needs a long overload, because the JBN and JNM getters decode from a long.

I'll leave the length guards and the zero-first-byte checks alone. A field that starts with 0x00 still returns null and is re-read on the next access. I'm updating the comments that name the decoder. Other comments, like "Decoded as ASCII" at offset 178, still need a look. A test should write known EBCDIC bytes at offset 32 and check the string it gets back, check the long path too, and confirm that a zeroed field still yields null.